Several data-handling bugs in the selbeZa object store need fixing. Copying objects into a destination leaves the copies without the right parent, and the source object gets re-parented instead. The SQLite table generation gives float (Single) properties no REAL column type. JSON export writes unquoted list names and trailing commas, so the file is not valid JSON. XML load, JSON save and line import also leave the file open if an error occurs partway through. The export must parse as JSON, copies must carry the new parent, and the files must always be released.

In the copy loop, each source `csiObject` is cloned into `csiObject2` and the clone gets a fresh "Nome" from `getNextName`. The "parent" link from `objDest.getLink()` is then set on the original `csiObject` rather than on the clone, and only the clone goes to `addNewObject`. So the new object keeps the old parent and the source silently moves. The fix is to set "parent" on `csiObject2`.

The column-type mapping checks whether `PropertyType.FullName` ends with "Float" or "Double". The CLR name for a C# float is `System.Single`, so a float property probably falls through with no type at all. Adding a "Single" check maps it to REAL. I'm keeping the existing "Float" check because it does no harm.

`SaveAsJson` writes `objectListName() + ": ["` with no quotes around the key. It also writes "," after every object, which leaves a trailing comma before "]", and it never separates one list from the next. Strict parsers reject all of that. I could build the output in memory or use a serializer, but `toJson()` already produces each object's text, so the smallest change is to keep streaming. I'll quote the key and track `firstList` and `firstObj` flags so that commas go only between items. One edge case: an object whose `toJson()` throws is skipped inside the existing catch. Because `firstObj` flips only after a successful write, a failed first object doesn't leave a leading comma. A list name that contains quotes would still break the output. I won't add escaping now, but it's worth noting.

For resource handling, the `XmlTextReader` in the XML load path, the `StreamWriter` in `SaveAsJson` and the `StreamReader` in the import routine are each closed only on the success path. An exception from `ReadXml`, from `getObject` or `objectListName` outside the `toJson` catch, or from the parsing in the import loop leaves the file handle open, and the next save or load can fail with a sharing error. `using` blocks would work, but wrapping the existing bodies in try/finally keeps the structure and indentation churn small. The import's `ShowMessage` call stays after the finally block, so it still runs only when the import completes.

Tests should check four things. A copied object's "parent" equals the destination link and the source's parent is unchanged. A class with a float property produces a REAL column. `SaveAsJson` output parses as JSON for zero, one and several lists and objects. After a forced exception mid-load or mid-save, the file can be opened for writing again.